The flag border click handler still refers to the old CCS_-prefixed classes (CCS_Data, CCS_AudioManager, CCS_TileController, CCS_GameBottomDlg). The project is moving to unprefixed shared types, so this handler needs to use them too. Otherwise it won't compile once the old classes are gone, and placing a flag would break.

When the mouse is released over the flag border, OnMouseUp returns early unless netControllClickable is set on the data singleton. Otherwise it plays the put_flag sound, asks the parent tile controller to place a flag at this transform, and, if a Canvas exists, shows the bottom dialog's buttons in mode 1. The behaviour is fine. The trouble is that every type it names carries the CCS_ prefix, and those types are being renamed: CCS_TileController, CCS_AudioManager and the others are becoming TileController, AudioManager, TilesMgr and so on.

AudioManager now exposes Instance as a property rather than a method, so this call becomes AudioManager.Instance without parentheses. GameData keeps Instance() as a method. The control flow stays exactly as it is, including the null check on Canvas and the unchecked Find of Canvas/GameBottom. The sibling controllers need the same renames. Other call sites are probably still on the old names and need a look. A test should confirm that a click while netControllClickable is false does nothing, and that otherwise a flag gets placed and the buttons appear.